In the main window, two things go wrong. After a filter or reset, choosing the same tag or location again in the flyout does nothing. Once the part view is replaced, the "Parts: N" status count stops tracking later filtering such as the quick filter. Both should keep working.

Today the constructor subscribes PartViewListChanged to PartView.ListChanged once, on whatever view exists at that moment. The PartView setter calls SetProperty and UpdateStatus, but it never moves the handler. Choosing a location can hand back a new view, for example when a leftover pool makes the location's view a fresh one. After that, row filters on the new view raise no ListChanged we listen to, and StatusCount goes stale. I will move the subscription into the setter: unhook from the old view if it is not null, assign, then hook the new one. The constructor's own subscription then has to go, or the handler would fire twice. Putting it in the setter covers every path that swaps the view, which a single extra subscribe at the location choice would not.

The second problem is the selection. UpdateControlMessageRecvd only refreshes the status, so SelectedTag and SelectedLocation still hold the old row after a reset. Setting the same row again is probably treated as no change, so nothing filters. Clearing both to null on that message fixes it. I still need to check that setting them to null does not itself apply a filter or otherwise misbehave.

Tests should pin down two things. First, re-selecting the same tag after ResetFilter filters again. Second, after the view is replaced through a location choice, applying a RowFilter gives "Parts: 1".